When a query plan window opens in SSMS, the execution plan analyser does nothing with it. Users should get the analysis automatically: a hit list of the plan's nodes with their rule findings, plus a property filter, inside the plan window itself.

EpaPackage currently only builds commands and adds them to a command bar during registration. Nothing reacts when a plan window appears, so the rule analysis never reaches the plan a user is actually looking at. I want a window-created handler that checks whether the window's Object is a ShowPlanControl and, if it is, hands the control and its Nodes to ShowPlanNodeMapper.Show. Any other window type casts to null, and the handler returns early. The handler gets ExceptionHandlingAspect, like the other entry points, so a failure in analysis cannot bring down SSMS.

The rule runner (an ItemRouter kept in mHostContext) is created lazily on the first plan and reused for every later plan, so rules are not rebuilt for each window. Each plan gets a fresh mapper, because the mapper holds per-plan state: the nodes, the control and the bar list. Hooking this method up to the DTE WindowCreated event is separate work that still needs a look. A test should confirm that non-plan windows are ignored and that two plans share a single router.